Several getters in the MySQL data layer store a query result in a local variable and return it on the very next line. This happens in the work-time template, presence work-time booking, free day and presence time booking lookups. The pattern adds noise and makes these simple accessors longer than they need to be. It also does not match the tidier style being applied across the other data-layer classes, so the codebase ends up inconsistent. These getters should be simplified so that each one returns its query result directly. What each method returns, and when, must not change.

Today each of these async getters runs a LINQ query against a DbSet and assigns the result to a local named after the entity. Examples are workTimeTemplate, presenceWorkTimeBooking, freeDays, freeDay and presenceTimeBooking. The very next statement returns that local, which adds nothing. GetDefaultWorkTimeTemplateAsync takes the first row with IsTemplate true. GetFreeDaysAsync(int year) filters on Year and materialises the result with ToList. The two GetPresenceTimeBookingAsync overloads look up a booking either by ID or by user and date, where the date match compares DateToday against dateWithoutTime.Date. None of these bodies uses await. The methods are marked async and run synchronously, and that does not change here.

The need is consistency and readability, not a defect. The same cleanup is going through the SQLite data layer, where single-use locals become direct returns. The redundant (long) casts on ID comparisons are also being dropped in other classes, including other parts of the MySQL layer. In this file I fold each single-use local into a direct return of the expression. The multi-line Where/ToList chain in GetFreeDaysAsync(year) simply becomes the return expression.

I could also convert these to the async EF variants, FirstOrDefaultAsync and ToListAsync, as the chat database code does in places. Alternatively I could drop the async keyword and return Task.FromResult. Either one changes execution behaviour, and probably means checking callers and the shared interface, so it is beyond the scope of a style cleanup. I am also leaving the == true comparison on IsTemplate as it is, so the translated query stays the same. The methods that assign and then branch, the reload-style getters elsewhere, keep their locals because the variable is used more than once. Only the straight assign-then-return cases change.

On edge cases, the semantics must be identical. FirstOrDefault still yields null when nothing matches, and callers that check for null keep working. The declared return types stay as they are: IList from List via ToList, and the entity types otherwise. The date comparison and the user filter in the presence booking lookup stay exactly as written. Query evaluation timing does not change either, because ToList and FirstOrDefault still materialise before the method returns.

Nothing else in the file has to change. Any compiler warnings about async methods lacking await remain as they were. A test should pin the observable behaviour in both directions. For a hit, each getter returns the matching entity. For a miss, it returns null. GetFreeDaysAsync(year) returns only the rows for that year, and GetDefaultWorkTimeTemplateAsync returns the row flagged as the template. Existing data-layer tests, if any cover these methods, should pass unchanged.